When a global setting switch is flipped and the change does not take (the toggle fails, or the background work throws), nothing tells the user. The busy state clears and the switch simply stays where it was, which is easy to mistake for success. Users should get a clear, translated message saying the setting was not changed. This applies both to the switch itself and to the button elsewhere that triggers the same toggle.

Right now the toggle command sets IsChangingSettingNow, runs Toggle(!Value) on a background task, logs any exception through LogExceptions, and clears the busy flag in a continuation scheduled on the UI context. A false return from Toggle and a faulted task both end the same way as a success: the flag resets and nothing else happens. I'll keep that continuation and, in it, show a message dialog when the task is faulted or its result is false. Checking IsFaulted first matters, because the short-circuit means Result is never read on a faulted task. I'm putting the dialog in a public method on this view model so other callers can reuse it. The dialog uses translated title and description keys, so those strings probably need entries in the language resources. It is owned by Application.Current.MainWindow so it stays modal over the app.

The other caller is a button handler whose continuation has no scheduler and may run off the UI thread. It already marshals its Processing reset through the dispatcher, and the failure notice has to go inside that same dispatcher call. The method should only ever be called on the UI thread. Tests should check three cases: a false result shows the notice once and still clears the busy flag, a thrown exception does the same, and a true result shows nothing.